The FLI SDK wrapper has several faults that break a filter wheel's connection, or make it unreliable, and may crash the process. Device records store the domain and device type with the wrong bits kept, so an enumerated wheel is probably never recognised as one. Two native signatures do not match the SDK: the camera mode is passed by value instead of by pointer, and the frame grab call has no buffer argument. A failed library load can leave a stale library path behind. The version probe can leak its pinned buffer. Opening a device twice loses the earlier handle. All of these should behave correctly.

I'm starting with `DeviceListRecord`. The constructor keeps only the low four bits of `DeviceType` and bits 4 to 15 of `Domain`, and its summary documents exactly that. The domain word probably carries the interface in its low bits and the device type above them, so both masks are swapped. I'll keep `0xF` for the domain and `0xFFF0` for the device type, and correct the summary so it says the same thing. A test should build a record from a combined domain value and check that the wheel's type and interface both survive the masking.

Next are two `DllImport` declarations that do not match their native prototypes. `FLIGetCameraMode` takes a `long*`, but the wrapper passes a plain `int`. The native side would then treat the index as an address, so it becomes `ref int`. `FLIGrabFrame` is declared with only a size and a pointer. The native call expects a buffer, then a `size_t` size, then a `size_t*` for the bytes grabbed, so I'm adding the `IntPtr` buffer in front. Whoever calls these two still needs a look, because the signatures change. The C comments should say `size_t` and not `void*`.

Then there is the library search. The catch is empty, and the comment says it only covers a missing or unreadable folder. A library that is found but will not load also throws there, and by then `libdir` has probably been set, so a broken candidate path stays recorded while the loop moves on. Clearing `libdir` in the catch means the next path starts clean and a total failure leaves nothing set. I'll reword the comment to match. In the version probe, if `FLIGetLibVersion` throws, for example because the entry point is missing, the pinned `GCHandle` is never freed. A try/finally is the smallest fix, and `dll_loaded` keeps being set only on success.

Last is `Open`. It records `DeviceIndex_` and then clears `IsOpen_` without releasing a handle that is already open, so a second open leaks the first. Calling `Close()` before `IsOpen_` is cleared fixes that. I still need to confirm that `Close` does nothing harmlessly when no device is open, or when the library never loaded, because `Open` now calls it in those states too. Tests should cover a repeated open with the previous handle closed, a failed open leaving `IsOpen_` false, and enumeration returning a filter wheel record with the correct type.